Several UI screens, including the fabao sell panel, the equipment strengthening screen, the partner bond panel and the strengthening-master panel, use local names such as num, num2, text1, text2, obj and flag. These names say nothing about what the variable holds: the number of items picked, a camera offset, a title label, a price label. That makes the code slow to read and easy to misread when fixing bugs. I want these locals to have names that describe their role, with no change to what any screen does or shows.

In the fabao sell panel, nearly every setter follows one pattern. It looks up a text control by a name prefix plus the cell index, casts it to UIText, and calls SetText. The local is always called text1, whether it holds a title, a level, a price or an attribute line. The loop that hides unused cells on the last row uses obj for each child UIObject. The routine that auto-selects low-quality fabao counts its picks in num and shows the BAG_SELL_NO_FABAO tip when num < 1. The other screens have the same habit. There are camera and icon offsets called num and num2, a loop index num with a flag next to it, labels text through text5, and num2, num3 and num4 for two fabao levels and a level cap.

Nothing here is broken. The problem is readability. When every local is text1 or num, a reader has to follow the GetObject key string, or the arithmetic, to learn what the variable means. For the picked-item count and the cap in the strengthening-master panel, that takes real effort. The fix is to rename each local after its role. In the sell panel that gives cellObject, attrText, titleText, levelText, priceText and pickedCount. The other files get cameraOffset, objOffset, offset, found, attrIndex, heJiText, nameText, jobText, titleText, infoText, atkFabaoLevel, defFabaoLevel and equipQHCap.

I am keeping this to a pure rename. The repeated lookup, cast and SetText calls suggest pulling out a helper, or inlining the lookup into one expression. Both would change the shape of the code, and a helper would have to decide how to handle a null lookup. These setters currently handle that case in their own ways, and I don't want to settle that question inside a readability pass. In the attribute setter, the one local is assigned twice, once for the txtitemattr line and once for txtitemattrOther. I keep it as one variable named attrText, because both uses are attribute labels. The image local next to it already has a clear enough name, so I leave it. Only identifiers change. The control-name strings such as "txt_price", "txtlevel" and "txtitemattrOtherTwo", the quality and level conditions, and the tip key all stay exactly as they are.

Two things need care. First, C# does not let a nested local reuse a name from an enclosing scope. So each new name has to be checked against the other locals in its method, and ideally against fields, so I don't shadow anything. Examples are cellObject in the loop that still reads m_element, next to the unused lastElement, and attrIndex inside the loop that already uses i and j. Second, several comments refer to locals by name. The comment in the strengthening-master panel that explains the cap mentions num4. It has to say equipQHCap, or it will point readers at a name that no longer exists. I'll search each touched file for the old names in comments as well as in code.

Further files are part of this sweep. Each gets the same treatment: rename within the method, check for collisions, update comments. None should change its public signatures, because these are all method locals.

Since behaviour must stay the same, compiling is the main check. After that, a quick manual pass over the sell panel should confirm it. Auto-pick should still select only items with quality at most 3, level 1 and JL level 0. It should still show the no-fabao tip when nothing qualifies. Titles, levels, prices and attribute lines should still land in the right cells. If a test exists or gets written, it should fix the pickedCount < 1 condition that triggers the tip, and check that each setter writes to the control with the same name key as before.